Selling cars in the market is broken in two ways. The sale price is backwards: a brand-new car sells for less than a tenth of its price, while a destroyed car sells for the full tenth. Also, when I sell one car of a model I own several of, the cars after it keep their old slot numbers. Their upgrades and accessories are then saved under the wrong car, and the active car can point at a slot that no longer exists. A new car should sell for a tenth of its price. Remaining cars should keep their own data and stay selectable.

Today the sale price in MyCarsManager branches on the body state, but the two ends are crossed. The destroyed branch (body 2) pays the plain tenth of carPrice. The new branch (body 0) multiplies that tenth by (1 - RepairPriceZaribLevel2). The existing market test pins the wrong behaviour: selling an untouched 1500-coin car expects 97 coins, "a tenth of 1500, less 35 %, floored". The comment above the price code says a destroyed car gets the plain tenth, but I am swapping the two formulas back and moving the test to expect 150. The crashed branch I leave alone.

The second problem is in DeleteCar. It adjusts currentCar and removes the entry from savedCars. Every remaining SavedCarProperties keeps its localModel, though. Saved keys are per model and slot, like "model1car0health" and "numberOfCars1". So after selling slot 0 of a model, the car that was slot 1 still calls itself slot 1, while the count drops to 1. Any later purchase for it writes keys for a slot that should be gone. I could compact by rebuilding savedCars from PlayerPrefs after the sale. It is simpler and less disruptive to remember the sold car's localModel and decrement localModel on every remaining car of the same model with a higher slot. The in-memory list then matches the saved layout. Whether the per-slot saved keys themselves are moved down, and whether "activelocal" is rewritten, still needs a look where the keys are written. The test must insist on both the saved and in-memory side.

The new test pins that down. It buys the same new car twice, steps back to the first, and sells it. It expects "numberOfCars1" to be 1 and "activelocal" to be 0. Then it buys a bumper for the remaining car and checks that "model1car0bumpers" is 1 and "model1car1bumpers" does not exist. That proves the surviving car really writes to slot 0. The edge cases are a sold car that was the active car, and a sold car whose later siblings include the active one. Cars of other models must not be renumbered, which the model check covers.

While I am in this file, two tests reach their subject by a shortcut that hides real paths. The repairs test opens the repair shop right after buying. I want it to go back to the menu, reopen the market, and open Repairs from the buy tab. It should check that "activemodel" is 1, meaning the used car stayed active across the reopen. It then checks the same prices: 525 for the broken body and 665 for everything.

The offer test called SetObjectToOffer directly to show there is no offer once everything is bought. It is more honest to start a run and force GameOver with GameOverReason.Debugging. Then I check that itemNumber stays -1 and that the game-over panel shows its score with nothing under Offer.

Alongside this, other tests cover related fixes. The quest-complete Next button now sets up the game-over panel so its coins include quest rewards. StatsManager loads in Awake so the opened-games count is not overwritten. The football board waits for the crash, and leaderboard order is checked. Every market test should still end with NoGameExceptions.